In the built test scene, the climate sounds (such as Waves) and the tap sounds don't play audibly. AudioFromAnim components get empty clip arrays, and the camera's audio sources never loop. A test can't check that the climate's sound plays, that taps play sounds, or that turning Sound off silences them. The scene should carry real clips so these behaviours can be checked.

Today the scene helper that adds AudioFromAnim gives `a.sound` a fresh array of 10 null entries. Anything that plays through it therefore has no clip, and the player's camera view never shows "plays …". The Main Camera also gets six plain AudioSources with no loop flag. I'll fill each slot with a short named clip, built from the object name plus " sound " plus the index, so a tap shows up as e.g. "plays Off sound 0". The climate object replaces its array with Waves, Breeze and Rain clips. The Catch scene's own empty array now just undoes the defaults, so it should use the helper's result as is.

The six camera sources follow AudioFromAnim's usage: 0 and 1 play the climate's sounds and 5 plays the reel. I'll set loop only on those three. That way one-shot taps end on their own while ambience and the reel keep going.

Tests should pin three things. Waves plays on the camera once settings open. A tap plays its indexed sound. After Sound is switched off and a short wait, nothing on the camera reports "plays".